A fortress's occupant can change, but nothing learns of it. Today the Occupant is a plain property, so the map and interface cannot react when an empire takes or loses a fortress. Anything interested should be told when the occupant actually changes, and a write that sets the same occupant again should not count as a change. Fortresses also need a way to name the type of point of interest they stand on.

Fortress.Occupant is an auto-property, so setting it changes nothing visible. Anything that draws or reasons about who holds a fortress would have to poll every frame or turn. That is the gap. Other entities are getting the same treatment: City gets CitySiegeChange on BesiegingEmpire, MapBoost gets StatusChanged on IsBuffAvailable, and PointOfInterest gets OnUntappedDustDepositsChange. I'll follow that pattern: a private occupant field, a property with a setter, and an OccupantChange EventHandler. The setter raises the event only when the reference really differs, so setting the same empire again is silent. Clearing to null and setting from null both count as changes. I'm sticking with a plain EventArgs.Empty and not passing the old occupant, to match the sibling events.

I'm also adding a static Citadel StaticString next to Facility, for the point of interest type under the fortress. Callers that set Occupant probably need no change, but listeners have to subscribe and unsubscribe, and that still needs a look. A test should pin three things: one event per real change, none for a repeat value, and that IsOccupied follows the new occupant.